The POS item grid hard-codes how many catalog results it fetches per search, with a bare 60 in the call. That limit is probably also relied on elsewhere, so it can drift between callers. The size should be defined once, alongside the catalog search request. Also, comments here cite a spec section number ("1.9 §…") that readers cannot act on. Those references should go while the explanations stay.

Right now `ItemGrid` builds `new CatalogSearch(SearchText, _categoryId, 60)` inside the debounced load. The page size is a magic number that lives only at this call site. If another consumer of `Catalog.SearchAsync` wants the same default, or someone changes the limit, nothing ties the values together. I want the default to sit on `CatalogSearch` itself as a named constant, `DefaultTake`, and have the grid pass that. I'm not folding it into an optional constructor parameter. Keeping the argument explicit at the call site makes the take visible where the query is made, and it doesn't change the record's shape for other callers. `DefaultTake` should equal 60 so the grid's behaviour stays identical. Other places that pass a literal take probably need the same switch, and I'll search for them.

While I'm in the file, I'm trimming the "(1.9 §11.2)" and "(1.9 §9)" references from the class summary and from the refresh comment. The surrounding sentences already explain the why. The debounce, cancellation and category reload logic stays untouched. A test worth having asserts that the grid's search request carries `CatalogSearch.DefaultTake` as its take. A second one pins the constant's value, so a change to it is deliberate.